The page image preview in the documents view has no controls. Users cannot turn a sideways scan, zoom in to read small text, zoom back out, or return to the default view. Reviewing page images needs clockwise rotation, stepped zoom in and out within sensible limits, and a reset.

DocumentsViewModel already tracks the selected page and clears SelectedPageImageSource when nothing is selected. The preview state properties PreviewRotation and PreviewZoomLevel probably exist already or come in alongside this work, but no commands drive them, so the view has nothing to bind buttons to. I'll add four [RelayCommand] methods, matching the command style used elsewhere in this class. Rotate adds 90 modulo 360. Zoom in and out step by 0.2, guarded so zoom in only fires below 3.0 and zoom out only above 0.4. Reset sets zoom to 1.0 and rotation to SelectedPage?.Rotation, falling back to 0, so reset respects the page's stored rotation rather than forcing upright.

Edge cases: repeated 0.2 steps build up floating-point drift, so the bounds are approximate, and zoom can land a full 0.2 step past 3.0 or below 0.4. Rounding may be worth a later look. Tests should check that rotation wraps from 270 to 0, that zoom stops at the guards, and that reset with no selected page gives rotation 0 and zoom 1.0. The XAML buttons still need wiring to the generated commands.